The parameter-table setup in our SQLite row classes is needlessly verbose. Each `SetTbl` override declares a batch of local `SQLiteParameter` variables up front, creates each parameter into one of them, and then copies it into `m_items`. The locals are never used again, so readers have to scan twice as many lines to see which column sits at which index and with which type. Please tidy these methods so that each slot's column name and type can be read at a glance. Column order, names and types must not change, so database reads and writes behave exactly as before.

Both `SetTbl` overrides in this file fill `m_items` with `SQLiteParameter` objects. The first covers key, timestamp, type, name, status, fileSize, fileName, lengthScaledValue and lengthScaleFactor at indexes 0 through 8. The second covers name, dirName, lopezId and parentLopezId at 0 through 3. Each method starts with a long declaration line of `...Param` locals. The first local of each method is declared inline rather than in that list. Every parameter goes into its local, and the local is then stored in the array. After that store, no local is read again. Nothing is broken. The cost is noise: a nine-column table takes about twice as many lines as it needs, and the declaration line lists the names in reverse order, which makes matching a name to its index harder.

The cause is just the assign-then-copy pattern. The array holds the only reference that matters, so I can build each parameter directly in the `this.m_items[i] = new SQLiteParameter(...)` assignment. That leaves one line per column, with index, DbType and column name side by side. I considered an array initializer for the whole `m_items`. That would probably replace an array the base class allocates, and I'd have to check who sizes it and whether anything holds a reference to it. Indexed assignment keeps the existing array untouched and stays closest to current behaviour. A helper taking name/type pairs would also work, but it adds an abstraction for a few lines of setup.

The things to guard are the exact index order and each DbType. The accessors cast text columns to string and numeric columns to long, as the comment in the first method says. So name and fileName must stay AnsiString, and everything else in that table stays Int64. In the second table all four stay AnsiString. I'll keep that comment where it is, since it still explains the type split. Argument order in the constructor (DbType first, then name) also stays as it is.

The same pattern shows up elsewhere in the project. One table with key, type, name, maxFreq, object and origSize uses `var` locals. Its `@object` name alone shows how awkward the locals get, so I'll flatten that one too, keeping `object` as Binary. While doing this pass I'll also drop a redundant `as List<Int64>` cast in `GetKeys`, which is probably a no-op if `m_importKeys` is already that type; I need to confirm its declared type first. I'll also inline a throwaway `FileCopyInfo` local before `m_fileList.Add`. None of these change behaviour.

For tests, the useful thing to pin down is the shape of each table after `SetTbl` runs. Each test should check the item count, and for every index the parameter's column name and DbType. A round-trip insert and select on each table would confirm that the string and long accessors still read back the same values.